The Harmony patcher is created with its own hard-coded ID string instead of the plugin's GUID constant, so the two can drift apart. Much of the plugin code is also hard to read: explicit `UnityEngine.Object`, `Predicate<GameObject>` and `(object)` casts wrap plain name lookups and null checks, a loop variable is misspelled as `resoureName`, and one `Debug.Log` call has redundant parentheses. I want this cleaned up so the code reads like ordinary C#, with no change in runtime behaviour: same prefabs registered, same null handling, same recipe handling and same log text.

The plugin builds its `Harmony` instance from the literal "brivovel.beldevio.LorleLia". The rest of the file reads as if a string had been pasted in rather than tied to the plugin's identity. Using `PluginGUID`, which the plugin probably already defines for its BepInEx attribute, keeps the patch ID and the plugin ID from drifting apart. I still need to check that constant's value. If it is not exactly the old string, the Harmony ID changes. That only matters if something else unpatches by that ID, but it is worth confirming.

Most of the noise is casts the compiler already infers. `List<GameObject>.Find` takes a `Predicate<GameObject>`, and a bare lambda converts to it, so the `(Predicate<GameObject>)` wrappers add nothing. Inside the lambdas, `x.name` on a `GameObject` already resolves to `UnityEngine.Object.name`. In `string.Format` the arguments convert to `object` on their own, so the `(object)` casts go too. The extra parentheses around the concatenated string in `Debug.Log` are also harmless to drop, and the message text stays exactly the same.

The null checks need care, because Unity overloads equality and truthiness. `__instance == null` on a `ZNetScene` and `GetItemPrefab("Amber") != null` on a `GameObject` still bind to `UnityEngine.Object`'s overloaded `==`/`!=`. Both types derive from it and the other operand is the null literal, so destroyed-object detection behaves as before. Likewise `!__instance.m_prefabs.Find(...)` and `if (cooking)` rely on `UnityEngine.Object`'s implicit bool conversion. The old `(bool)(UnityEngine.Object)` casts invoked that same operator explicitly. I need `cooking` to be a `UnityEngine.Object`-derived type for this to compile. It is used with `GetComponent`, so it almost certainly is. The one spot I'm leaving alone is `ObjectDB.instance != null`, which already had no cast.

The alternative of rewriting these as `is null` or `?.` would be wrong here. Those bypass Unity's overloads and would treat a destroyed object as non-null, which changes behaviour in exactly the scene-reload situations the duplicate-name checks exist for. So I keep the `==`/`!` forms and remove only the casts. Renaming `resoureName` to `resourceName` is local to one `foreach` and its single use in the asset path, so the loaded path stays "Assets/Custom/BrivovelFenringCultist/" + name + ".prefab".

Nothing outside this file should need to change, since no signatures move. The existing comments stay accurate. That includes the one noting that `createUlvMInion` adds a new Ulv_minion on every call, since I'm not touching that function's logic, only its two `Find` calls.

For verification, the project must compile, and a load into a world should behave as before. The `ZNetScene` prefix should still find "staff_ulv_spawn" and attach the minion. On a second scene load, the vfx and resource prefabs should not be added to `m_prefabs` a second time. The FenringMeatCooked conversion should appear once on the cooking station. `AddRecipe` should log the same "instances removed" and "added." lines. I'd also check that Harmony reports its patches under the plugin GUID.